On the base unit, several of 016's dialogs do not load their data from the simulated unit. The affected dialogs are the activation wizard, VLAN, QoS, service categories, RADIUS user authentication, automatic realignment, bridge table, HSS discovery and the recent events counter. Each should send its own request, with an index where it needs one, and get back the unit's actual values without error. Today some of them never complete or return nothing useful. The unit tests also do not show whether these dialogs work against the unit, so regressions go unnoticed.

The unit-test class already has a `Load` helper. It sends a dialog's interrupt, optionally with an index, and expects the request to come back without error and carry a data object. Each dialog sits on a chain in the data-access layer. There the interrupt is turned into one or more queued query stages through `InsertQueryToQueue`, with a `queriesCounter` giving how many responses to wait for. Several of those calls pass only the stage and the session id. These include the RADIUS authentication data, QoS CPE, service categories, and the follow-on stages after the interfaces table. Others pass an explicit business-logic type such as `GeneralConfigurationBL`.

The likely cause is that a stage queued without a business-logic type comes back tagged for the wrong consumer. Then the dialog's request never completes with its data. A second gap is that some interrupts have no case in the switch at all, so nothing is queued for them. Examples are `ConnectionConf`, `BridgeTableEntriesCounter` and `BridgeTable` in the general-configuration path, and `eHistoryEventsDataCounter`, `eHistoryEventsData` and `iActiveAlarms` in the other one. I still need to look at how the dialog interrupts used by 016 map onto these internal interrupts, because the names differ.

I could give the queue a default type when none is passed. That would silently change every other caller that relies on today's default, so I would rather be explicit at each site. The new entry points pass `eSNMP_TYPE`. The chained stages pass on the type of the response that triggered them (`e.BLType`), not a constant. This covers the recent events, the active alarms and the interfaces table that follows the alarms pre-query. That way an events or alarms chain started by one kind of request stays in that kind to the end. The counters must match the chains. The recent-events counter is a single query. History events go through the interfaces table and then the events, so they count 2. Active alarms go pre-query, interfaces, then alarms, so they count 3.

There are edge cases. When the alarms pre-query returns no rows, the interfaces table is not queried and an error status is set on the event. That branch keeps its behaviour, and only the populated branch carries the type forward. The bridge table and HSS discovery are tables whose size comes from a separate counter, so the counter and the rows must agree. Automatic realignment is indexed, so the row must be read at the requested index.

A test should seed the unit and then load each dialog in turn. The seed is a bridge table of 2 rows, 2 discovered HSS units with descriptions, a recent-events counter of 5, a realignment row at index 1 starting "1,30,", and an IPv6 default gateway. The test should check the following. The wizard holds at least the License and IpParams pages. VLAN ports are non-empty. QoS, categories and RADIUS return their model interfaces. Realignment starts with "1,30,". The bridge and HSS counters and row collections each equal 2. The events counter equals 5.